In the skill table row class, columns 33, 35, 40, 41, 44, 45, 47 and 53 are read into fields and properties whose names are either unreadable glyphs or meaningless abbreviations such as pwc and pwd. Every caller, in battle targeting, interrupt handling, buff checks, UI effect loading and skill text, has to use these opaque names. That makes the combat code hard to read and easy to get wrong. These columns should be exposed under descriptive names that say what each value means. Parsing and runtime behaviour must stay exactly the same.

The row constructor takes a string array called param and fills typed fields by column index. It uses int.TryParse for most columns, ToFloat for the focus values, a JSON deserialize for the skill effect at column 37, and a plain assignment for column 47. Each field has a read-only property that just returns it. Most columns already have readable names, like costEnergy, mSkillTypeID and citta_required. Eight do not: _ࢥ, _ࡖ, _pwc, _ࢣ, _ࡥ, _ࠆ, _ࢃ and _pwd. Where these names came from is unclear, but callers across the battle code depend on them, so they are worth fixing.

I can work out what each column means from how callers use it. Column 33 goes to Strings.LookUpDictionary as a fallback description in SkillMsg, so I'll call it flavorDescId. Column 35 is the fallback for SkillLevelMax in SkillMsg.naw, and I'll call it skillRate. That name is my best reading of the column, not something the code proves. Column 40 is compared against class_filter and against the values 1, 2, 3 and 5. Those comparisons gate equipment-skill notifications, SetFriendsTransfer and buff lookups, so I'll call it skillCategory. Column 41 is passed to TargetDetector.FindMainTarget, and a value of 30 lets a skill hit dead targets, so it becomes targetSelect. Column 44 is appended to "Game/Effect/UI_skill_call_", so it becomes callEffect. Column 45 is a key into the Dictionary table for the interrupt label, so it becomes labelId. Column 47 is the string read by SkillInfo.Action1 as the animation trigger, so it becomes animName. For column 53 I'll use breakable. I can't find a caller that confirms that meaning, so I should check usages before settling on it.

The other option is to keep the old properties and add the new names as aliases. I don't want that, because the opaque names would stay in the type and new code would keep picking them up. A straight rename, with every caller updated at the same time, leaves one name per column. Property names are resolved at compile time, so any caller I miss will fail the build rather than fail quietly. That makes the full rename low risk.

The callers to update are ActorDummy (targeting, class_filter matching, skill-call effects, the cast-skill notify and the dead-target check), SkillMsg, BeheadSystem, SkillInfo.Action1 and BattleBuffManager. I should still search the whole project for any other use of the old names. That includes string-based or reflection access, which the compiler will not catch. Serialized references and anything that reads properties by name are worth a quick look too.

Behaviour has to stay exactly the same. Column indices, the parse calls and the string.Empty default on the animation name field all stay put; only identifiers change. The sSkillLv, skilltype, id and icon_sprie_id aliases are left alone.

A test should load a known row and check that each renamed property returns the value from the same column index it used before. Column 41 set to 30 is a good case, since that value changes the dead-target rule. Column 47 should come through as a string, and an unparsable integer should still give 0. Comparing property values for a whole table load before and after the rename would confirm nothing moved.